The alliance tests check viewing and leaving one's own alliance, but several alliance features have no coverage. These are refusing to create an alliance without enough gems or with a name that is too short, a warlord promoting, demoting, kicking and handing over leadership, a warchief's limited rights, and the daily limit on sending supplies. Without tests, a regression in these flows, or in the server's matching rules, would go unnoticed. I want end-to-end tests that drive the real UI handlers against the fake game server and check both the client state and the server state.

The test class already has a fake server with alliances and members, helpers like StartAsWarlord, OpenMyAlliance, Sent, Answered, DialogText, Text and AssertNoException, and one test that views my alliance and leaves it. What it lacks is coverage of creation failures, member management and supplies. These are the flows most likely to break silently, because each one crosses the UI components, the cMyAllianceServerUpdated layer and the server's own rules.

For creation I give the player too few gems, open the create tab and call CreateAlliance with a valid name. I expect the rNeedCurrency popup titled with KEY_NEED_MORE_GEMS. Then I raise the gems on both the client's cData and the server's player record, set a two-letter name, and expect minimumNameLengthLbl to be active. After a few frames, no "POST guild_manage/create" has been sent and the player has no AllianceId. Setting gems on both sides matters. Otherwise the second attempt might fail for the gem reason again, and the name check would go untested.

Member actions go through the cell's more button and then the sub menu. The cell's button components are added at runtime to supplyBtnGo or moreBtnGo, so I give the test a small helper that finds the cell by its memberNameLbl text. The helper adds eMyAllianceMemberCell with the right type, runs a frame so the component initialises, and clicks. A second helper opens the menu, checks that the nameLabel shows the right member, and invokes an action. It then waits for the request to be answered one more time than before, presses OK on the last rCommonDlg, and waits for a fresh "GET guild_info/get_guild/". Counting from the current Sent value, rather than from fixed numbers, keeps the helper usable for several actions in a row. Promote and demote both go to promote_vp, so a fixed count would be fragile.

The warlord test promotes Eri to rank 2, demotes Dag to rank 3, kicks Eri and checks that the grid now holds two cells. It then appoints Dag leader, and I check that Dag's rank is 1 and that mine drops to 3 on both the server and cData's AllianceInfo. Updating the client's own rank after an appoint is easy to forget, so that last assertion matters.

For the warchief case I build an alliance with Bram as leader, me at rank 2 and Eri at rank 3. The leader's menu must hide kick, leader and warchief. A plain member's menu shows kick but not warchief. The UI hiding a button proves nothing about the server, so I also call KickPlayer("Bram") directly. I expect the KEY_NOT_AUTHORISED dialog and the member count to stay at 3.

For supplies the label starts at "5/5". One supply to Dag must raise his SuppliesReceived and my SuppliesSentCount and drop the label to "4/5". A second supply to Dag the same day reaches the server, which refuses it. The dialog shows the localised KEY_CANNOT_SEND_SUPPLIES_TO_NAME text formatted with FMT_NAME, and Dag's count stays at 1. Finally, with SuppliesSentCount at 5, a supply to Eri must show KEY_NO_MORE_SUPPLIES_LEFT without sending anything, which I pin by keeping the send count at 2. Every test ends with AssertNoException.